The menu tests have no real coverage of the weapon and mount screens. In their place sits a leftover diagnostic test that opens the weapon screen, prints the screen, and dumps the weapon list's parent chain. It asserts nothing. The wanted outcome is two real tests. The first drives the weapon screen to upgrade the equipped weapon with a hammer item and checks the resulting level and coin balance. The second drives the mount screen to unlock, ride, level and feed a dragon and checks the resulting state. This matters so that regressions in these screens are caught.

The current `Diag` test builds a menu, clicks `ClickNewWeapon` on `BtnManager`, prints `Program.Screen()`, and walks `banWeaponSystem.weaponList`'s transform parents to log their names and active flags. It is a probe for why something is or isn't visible, not a test. I want to replace it with tests that click through the actual flows by their object paths under `BtnManager/menuContainerTopRoot/`. I'm putting that prefix in a `Top` constant because every cloned screen lives there.

For the weapon test I give the player item 201 (two of them) before opening the screen. Then I click `BtnUpgrade` on the weapon system, tap cell "0" in the upgrade screen, and click `BtnUpgrade` again. I wait three seconds so the upgrade animation finishes. I assert that instance 1 reaches `curLevel` 3 and that coins drop to 99900. For mounts I seed items 1001 and 1002 with 20 each. Then I click `ClickDragon`, `ClickDragon2`, `ClickChooseDragon`, `ClickBeastLevelUp`, `ClickFeedDragon` and `ClickDragonBackToShop`. I read the state from `PublicHolder.Instance.GlobalData` because that test doesn't keep the `Menu` return value. I check that the green dragon is in use, dragon 2 is at level 2 with `HasFeed` set, jades are 1700 and energy is 3. The exact numbers come from the game's costs. They still need checking against the tables if either test fails.

These flows need more scaffolding in the player setup. The lottery needs a result container, and the mount menu needs a `dragonLibrary` with five sprite entries. The menu also needs `ObjPurchasedHint` and the ninja's `AnimTransporter` bones, which carry `Animation` components. `theObjCharacter` and `theObjDragon` must be left as destroyed objects, so no builder fills them and they are made on first open, as the game does.